In the query window, clicking an https link in the results text is treated as a file path instead of opening in the browser. Also, pasting a template whose text is shorter than a newline can throw. Both should just work.

In txtResults_LinkClicked, only links starting with "http:" go to Process.Start for the browser. Anything else is treated as a file path to open, so an "https:" link ends up down the file path route and fails. The simplest fix is to accept both prefixes in the same check. Parsing with Uri would be wider than needed, and everything except the prefix test stays as it is.

In the template paste code, the StringBuilder's text has its trailing newline cut with Substring(0, sb.Length - Environment.NewLine.Length). If the template yields less than one newline's worth of text, that length is negative and Substring throws. Clamping it with Math.Max(0, …) pastes an empty string in that case. Tests should check that an https link is not opened as a file, and that an empty template pastes without an exception.